The certificate validation callbacks that are set before opening the DataServices client use parameter names that don't mean anything, and the names differ from one call site to the next. Examples are df, dn and x5092 here, and radar2, srad, th and ter in a sibling file. The behaviour should stay exactly as it is. The names should be clear and the same everywhere, so that readers don't have to work out what each argument is.

Two places in this file set ServicePointManager.ServerCertificateValidationCallback before they create DataServices.DataServicesClient. Each uses a lambda that returns true only when sslPolicyErrors equals SslPolicyErrors.None. The sender and certificate parameters are named df or dn and x5092. Neither is used, and it is unclear why they were named that way. Another file registers the same check through a RemoteCertificateValidationCallback delegate, and its parameters are even less clear. I want se, cert, chain and sslPolicyErrors used at every site. This is only a rename: the lambda bodies, the Tls12 setting, the endpoint taken from SyncWith, and Client.Open stay as they are.

I am keeping the lambdas inline rather than pulling them into a shared named method. A shared method would remove the duplication, but it would also change structure across files, and all I want is readability. I'll probably look for any other places in the project that register this callback so they get the same names. For tests, the useful check is that the callback still accepts a certificate only when there are no policy errors.